Two problems need fixing. Hiding an object with InvisibleMat breaks for child renderers added or activated after the component woke up: they have no saved materials, so making the object visible again fails. Separately, BallBounce falls far too slowly because gravity is scaled by the timestep where it should not be. Hiding and restoring should cover every current renderer, and the ball should fall at normal gravity.

InvisibleMat saves each renderer's sharedMaterials in Awake and then only reads from origMaterials. When Invisible is turned off, the restore looks up every renderer found by GetComponentsInChildren, so a child added after Awake has no entry and the lookup throws. I will save the current materials into origMaterials on every swap to invisible, right before replacing them. This is better than refreshing in OnEnable, because renderers can appear while the object stays active. The restore will also skip any renderer that has no entry, which covers one added while the object was already hidden. The services test should build the child renderer after SetActive(true), then check that the parent's two slots and the child all get the invisible material, and that they come back afterwards.

In BallBounce.FixedUpdate, acc starts as -9.81 times timestep. It is probably multiplied by the timestep again when applied to vel, so gravity is tiny. The fix is to start acc at plain -9.81 and keep the spring term. The old test hid this by setting py and vel by hand. The new one runs 0.2 seconds and expects py below 0.9, moving down, with no stretch. Then it steps frames until py reaches -0.5 and checks that stretch.amount equals py, that the modifier is enabled, and that the transform sits at y 0.